In the preset editor, the user can keep pressing Delete until no presets remain, and then save an empty collection. The last remaining preset should not be deletable. A category whose presets have all been deleted should not survive into the saved user presets.

Right now `Show(Preset preset)` enables `deleteButton` whenever a preset is selected, so nothing stops removing the final entry in `edited.Presets`. I want the button disabled when only one preset is left, so the check becomes `preset != null && edited.Presets.Count > 1`. Putting the guard on the button's enabled state fits the existing pattern, which already disables it for a null selection, and it keeps the delete handler simple. I could have checked inside the click handler and shown a message instead, but that is noisier. Because `Show` runs after each deletion, the count is re-evaluated as the list shrinks, though I should confirm the delete path really calls `Show`.

The test needs to find the button by name, so `deleteButton` gets `Name = "deleteButton"` like `addButton` and `okButton`. The test should click Delete while it stays enabled and then press OK. It should then check that the main form lists only the surviving category ("Ringtones") and that the saved user presets file holds exactly one `<Category`. Dropping emptied categories on save probably belongs in the saving code elsewhere, and that still needs a look.